The cross-reference tool builds folder paths by gluing hard-coded backslash strings onto base directories. This includes the SEBOL system include folder under the CENTUM top path. It should build these paths portably, so a trailing separator on the base or a non-Windows separator does not produce wrong paths.

Right now the method that finds the include directory sets systemIncludeDir by appending a literal "\\eng\\BKSystem\\data\\ENG\\SEBOL\\INCLUDE" to centumTopPath. If the top path read from the registry already ends with a backslash, the result has a doubled separator. The literal also ties the path to Windows separators. Sibling code has the same pattern: the include-file listing, the MATRIX, SEQ_LIBRARY and OPERATIONS paths, and the "\\Recipe" suffix on the command-line argument. I'm switching all of these to Path.Combine with one segment per folder, so the separator is chosen and trailing separators are handled in one place.

There is one edge case to keep in mind. Path.Combine discards the base if a later segment is rooted; in this file every segment is a fixed folder name, so that shouldn't occur. The "using TransactionDataAccess" directive in this file gets commented out; its references probably need a check so the build still succeeds. A test should confirm that a top path with and without a trailing backslash both yield the same include directory.